When one contents panel has no child named Background, sending PlaceButtonsCorrectlyPlusBackgroundsY to Hub should not log an error. Every other panel should still get its own background height. The root-height calculation should also give a sensible height on portrait screens such as 600x800.

PlaceButtonsCorrectlyPlusBackgroundsY sizes the Y scale of each panel's Background. I haven't yet traced how it matches a Background to its panel. If it gathers them into one list and pairs them by index, one missing Background would error or shift the rest onto the wrong panels. I'll resolve the Background per panel and skip a panel that has none. The test renames contentsPanel0/Background to Backdrop and expects no error. It expects the Backdrop to keep 40 and panels 1 and 2 to get 67 and 72, so nothing shifts.

The root-height path for narrow screens also needs a portrait case. At 600x800 the expected height is 2424. The intent is that the result is capped at a third of the size and never divides by zero. I still need to check which divisor can reach zero there before adding the guard. A theory row pins the value alongside the existing 800x600 and 1200x900 cases.